When several processes race to upgrade the runtime check version, each one that gets the lock runs the upgrade action again, even after another process has already finished it. The upgrade should run only once per version, even under concurrency.

Today, once TryGetLock on "upgrade_runtime_check_version" succeeds, the code calls upgrade() and sets RuntimeCheckVersion to newVersion without looking at anything again. The version check that decided an upgrade was needed probably ran before the lock was taken. So a second process waiting on the lock still acts on its stale view once it gets in, and it repeats work that the first process already committed. The fix is a double check under the lock. I reload the "db_runtime_check_version" DbInfo row through Context.Entry(record).Reload(), so the tracked entity reflects what another process wrote. Then I run upgrade and store the version only if newVersion is still greater than RuntimeCheckVersion.

The reload matters because EF's tracked entity would otherwise return the cached value. Reload only applies when the record exists. If it is null, RuntimeCheckVersion probably falls back to some default, and that still needs a look. The existing rule stays: the version is written only after upgrade() returns, so a failure still retries later. A test should run two callers with the same newVersion in sequence on separate contexts and pin down that upgrade runs exactly once.